The console owner reads and writes its own files by path and trusts whatever is at that path. It does not check that an open file is still the plain, unlinked file it expects. A swapped file, a hard link, a reparse point or a device could take its place unnoticed. Before trusting a stream's contents, the owner should be able to confirm that the open handle really is that single plain file at that path.

Today the interop class behind the console owner only declares what it needs to read a retained process's times: a KernelFileTime struct and the process-times import. There is nothing for opening a file with exact access and share flags into a SafeFileHandle, and nothing for asking Windows about an already open handle. A path check alone can't close the gap, because the file can change between the check and the open. So the check has to read what the handle itself reports. I'll add a CreateFileW import that returns a SafeFileHandle, so callers control share mode and flags and can pass extended-length paths. I'll also add GetFileInformationByHandle with a sequential struct laid out like BY_HANDLE_FILE_INFORMATION. The attribute word and the link count are the fields the verifier needs.

The verifier rejects a handle if any of three attribute bits is set (directory, device or reparse point) or if the link count is anything other than one. It also compares the handle's final path name, with the extended prefix stripped, to the expected full path, ignoring case. It probably calls GetFinalPathNameByHandleW too, and I need to check that the project declares it. Tests should pin down refusal of a hard-linked file, refusal of a path through a junction, and acceptance of an ordinary file.